The equity and other-investments report page in CalcEZ no longer builds against the updated shared calculation and utility code. Several of its calls use named arguments whose parameter names have since changed. The page needs to compile again while behaving exactly as before: the same year-0 header balance, the same Information-level error logging, and the same extra age-only row after life expectancy.

The page makes three calls with named arguments. It reads the header balance through `BeginningYearTotalValue(asOfYear: 0)`. It logs failures through `ErrorRecorder.LogError(exception:, guid:, eventType:)`. It appends the post-life-expectancy row through `this.AddRowAfterLifeEx(rows:, emptyRow:)`. The shared code these calls bind to has probably had its parameters renamed to `year`; `error`, `procedureSource` and `type`; and `list` and `operation`. Named arguments bind by name, so every one of these calls now fails to compile even though the values passed are still correct. The other report pages are being adjusted to the same updated API in their own ways, with casts and enum renames.

I could drop the names and pass the arguments by position. I'd rather keep them with the new names. They show at a glance that the 0 is a year, that the GUID string identifies the log source, and that the lambda builds the filler row. Keeping them also guards against silent misbinding if the parameter order ever shifts.

Only the parameter names change. The `(double)` cast on the balance stays. The GUID value stays. `EventLogEntryType.Information` stays, and so does the catch that does not rethrow. Other call sites of these methods elsewhere in the project probably need the same renaming, and that still needs a look. A test should pin three things: the header shows the beginning-of-year value for year 0, one extra row with only ages follows life expectancy, and an exception during BeforePrint is logged rather than propagated.